The Softwares class no longer compiles because its software-id constants (TaxApp, GstApp, GrpCmpTax and the rest) are declared twice. The two declarations also disagree on the group-company payroll edition: one says 111, the other 104. I want one authoritative set of ids where every group-company edition is its software's id plus 100, so the class builds and code matching against the licence gets consistent values.

Softwares currently holds two public const declarations of the same names. The first covers TaxApp through GstApp plus GrpCmpTax = 101 and GrpCmpPay = 111. Its summary says a group edition is its software's id + 100. The second adds CMAApp, SftApp, GrpCmpTds and GrpCmpBal, but sets GrpCmpPay = 104. Its comment says the group editions just take four ids no module uses. C# rejects the duplicate members, so the class cannot build. Whichever declaration survives also settles what GrpCmpPay means.

I keep the second declaration because it is the superset, and I drop the first. I fold the first comment's point into it: the ids also come from UserPermission.getInstalledSwYearWin's SoftwareId, and the rule is id + 100. GrpCmpTds = 102 and GrpCmpBal = 103 already fit that rule. Only GrpCmpPay breaks it, so I set it to 111 to match PayRollApp = 11. The value 104 would look like an FBT group edition under the rule. Any code or stored value that already expects 104 for group payroll still needs a look. A test should check each group constant minus 100 equals its base software id, and that no group id matches a module id.